The hunter enemy AI script is hard to read in a few places because of poor local names. Three methods store a bit mask in a variable called `layer`, which reads as a single layer index. In one method it is even inverted to mean "every layer except 8". The steering helper uses a misspelled vector name, `chanage`, for the sideways offset used to go around obstacles. The class attribute is also written fully qualified even though `System` is already imported. Clean these names up so the intent is obvious, with no change in behaviour.

Right now the line-of-fire check, `CheckForProjectiles`, and the movement helper each declare `int layer = 1 << 8`. They pass it as the last argument to `Physics.Raycast`, `Physics.Linecast` or `Physics.CheckCapsule`. That value is not a layer number. It is a mask with bit 8 set. In the line-of-fire check it is then flipped with `~` so the capsule test looks at every layer except 8. Anyone reading `layer = ~layer` has to stop and work out that this is a mask and not layer -257. So each of these locals becomes `layerMask`, which matches what Unity's physics API calls that parameter.

The movement helper builds a vector from `heading`. It sets x to minus `heading.z`, y to zero and z to `heading.x`, which turns the heading 90 degrees in the ground plane. When the linecast at half a unit of height hits something on the masked layer, half of that vector is added to `heading` to slide around the blocker. It is named `chanage`, which looks like a typo of "change" and says nothing about its role. `sideStep` describes what it is used for. The comment above it that names the variable must be updated in the same edit so it stays accurate.

I am only renaming, not pulling the mask out into a shared field or constant. The three methods each build the same `1 << 8` locally, and a class-level constant would be a tempting cleanup. But one method reassigns its local to the inverted mask. A shared constant would force a second name for the inverted case, and that widens the change beyond readability. Keeping the locals keeps every call site's arguments in the same order and with the same values.

The attribute `[System.Serializable]` can drop its namespace because the file already has `using System;`. `Serializable` then resolves to `System.SerializableAttribute`. I should still make sure `UnityEngine` does not bring in a conflicting `Serializable` type that would cause an ambiguity error. As far as I know it does not, but the compile is the real check.

Edge cases here are about the compiler, not runtime behaviour. Each rename is local to its method, so nothing outside changes. I do need every use inside a method renamed, including the reassignment, or the build breaks. I also have to check that no other local or field already called `layerMask` or `sideStep` exists in those scopes, or the new name would shadow or clash with it. The calls, the `hit.transform != target` checks, the 0.4 capsule radius, the 0.6 target offset, the 5.0 projectile ray distance and the 0.5 side-step factor all stay the same.

No other file should need to change, since these are locals and the attribute still refers to the same type. For testing, the behaviour should be pinned down rather than the names. The hunter should refuse to fire when one of the offset rays hits something other than the target on layer 8. It should refuse when the capsule overlaps anything off layer 8. It should start evading only when a rocket's short forward ray hits this enemy. And it should turn its heading sideways when a layer 8 blocker lies on the line to its destination. If those pass the same way before and after the rename, it is a pure readability change.